The packet decoders that build arrays from a short count wrap every count read in an explicit int cast. The cast is noise: it clutters every Decode method and makes readers wonder whether a conversion matters. I want these count reads to read cleanly and consistently across all wrapper decoders, while decoding exactly as before.

Today each decoder, such as HeroWrap.Decode for equipIDs, equipExps, skillIDs, skillLvs and runeWraps, sizes its array with an explicit int cast on pack.GetShort(). C# already converts short to int implicitly in an array-size expression, so the cast has no effect on the compiled code. The count becomes the array length, the loop runs that many times, and a zero count gives an empty array with no element reads. Dropping the cast keeps all of that the same, including how an odd count is treated, so wire compatibility does not change.

I could add a helper that reads a count and allocates the array, but that is a bigger refactor than the problem calls for. Plain removal keeps the read order visible at each site. The same pattern appears in many other wrappers, including FullPlayerWrap, TeamWrap, MailWrap, PlayerWrap and the boss and guild classes, so I'll search the project for the cast and remove it everywhere. A round-trip decode test should check that array lengths and contents are unchanged, and that a zero count still yields an empty array and keeps later fields aligned.